The prefab registry in the Host scene-building code carries pieces that only the combat scene uses, along with leftovers nothing reads. The combat ParticleController, with its list of player particle names, lives among the shared prefabs even though only the combat rig builds it. A cached DamageNumber reference is kept but never used, and the bags carry a component nobody needs. I want the shared prefab file to register assets only, and combat-only setup to live with the combat rig, so that each scene builder holds what it actually uses and the registry is easier to read.

Today the Objects part of Prefabs does three things beyond registering assets. It holds the PlayerParticles name table. It exposes ParticleRig(Transform parent), which builds the ParticleController with one system per player effect, EnemySlash0..3 and FinalHit. It also keeps a static damageNumber field that stores the result of Asset("Particle/DamageNumber", ...). The only caller of ParticleRig is CombatRig.Make, which passes null. Nothing reads damageNumber, so the GameObject that Asset returns serves no purpose. Each Bag{rarity} also gets a MeshRenderer that the bag does not seem to need; bagmovement is the component that matters, though I should check that bagmovement never fetches a renderer.

I'll move the particle table and the rig builder into CombatRig as private members. CombatRig builds the particle systems directly with Build.Add<ParticleSystem>, so it no longer depends on the Ps helper in Prefabs. Prefabs can then stop offering the rig, and its summary no longer has to list ParticleRig. I could leave ParticleRig public in Prefabs and simply drop the parent argument. But that would keep a combat-only builder in a shared file whose summary says scene builders take registered assets from it, and this cleanup is meant to undo exactly that. With damageNumber gone, Asset no longer needs to return the GameObject and can become void. The bag renderer goes as well.

Other things have to change with it. CombatRig.Make has to call its own ParticleRig() and stop calling Prefabs.ParticleRig, and the Prefabs class comment needs updating. Every other call site of Asset must already ignore the return value, so I should confirm that nothing else used it.

A test should pin down the following. After Make, cgc.PC has ten player particles named as in the list, in the same order, because ExecuteParticle plays them by name. It should also have four EnemySlash entries and a FinalHit. The Particle/DamageNumber and Objects/Bag* resources should still resolve, and a bag should still carry bagmovement with the correct rarity.